The scene test classes each carry their own copies of the same helpers: writing PlayerPrefs from key/value pairs, saving and starting the game from that save, tapping objects on screen, and reading a TextMesh's text. The copies have started to drift in small ways, such as different tap delays and failure messages. I want one shared set on the test base class so every test starts a game and checks the screen the same way.

In CompanyJobTests, the setup writes prefs with a private static Aseta. It then saves them, calls Host.UsePrefs(prefsPath), calls Peli.Lataa and runs 1.5 seconds. It also keeps its own Napauta, which asserts each tap and waits 0.5 seconds, and its own Teksti, which searches child TextMeshes by name and returns null when none matches. HomeJobTests, ServiceJobTests, DayTests and PlayerTests repeat the same steps with small differences. So I'm moving Aseta, a start helper Kaynnista with a default of 1.5 seconds, Napauta with an optional per-tap delay, and Teksti into SceneTest.

Here I delete the local copies and call Kaynnista. One edge case is Teksti. The shared version uses Linq First, so a missing child now throws where this file's copy returned null. A test that depended on getting null would change behaviour, so that needs a look. Otherwise the 1.5 seconds and the 0.5-second tap delay match what this file did. The existing company job tests should pass unchanged after the move, since the setup and taps keep their timings.